The file server's internal members have short, meaningless names: the host-registration hooks, the event-raising methods for downloads, uploads, path authorization, shell commands and tunnels, the shell-setting lookup, and the user-collection helpers. Reading or debugging this class means constantly jumping around to work out what each call does, and related files carry the same unreadable names. I want these internals to have descriptive names that say what they do, with no change in behaviour and no change to the public API (FileServer, its events, and FileServerUserCollection.Add).

Right now FileServer is hard to follow. Its constructor builds the user collection from pzniz. Module registration creates an ojexk.yjync host, passes it to fnusp, and subscribes to eyqgn so the host is dropped through khbnv. The override of fnusp copies SshParameters and the Diffie-Hellman cache into fields called pudbe and ybrhr. Each event raiser (gsiaf, pzdnv, aajmq, xoylw, hmvhc) wraps the handler call in session.srfff() and sends handler exceptions to twayt. None of these names shows the intent. Only the doc comments help, and some of those comments now refer to other cryptic names, such as "it mirrors fnusp" on hlxze.

I am going to rename in place and keep every body as it is. fnusp becomes AddModuleHost and khbnv becomes RemoveModuleHost. The host type is SshServerHost, its event is Disposing, and its fields are SshParameters and DiffieHellmanParametersCache. The raisers become OnFileDownloaded, OnFileUploaded, OnPathAccessAuthorization, OnShellCommand and OnTunnelRequested. srfff becomes AttachCurrent. The handler-presence checks become HasFileUploadedHandler and HasPathAccessAuthorizationHandler, and the authorization result reads args.IsAllowed. hlxze becomes UpdateHostSettings and iterates GetModuleHosts. plsob becomes GetShellSetting over a ShellSetting enum whose members are Name, HostName, SystemType, SystemVersion, WelcomeMessage, ForcedWelcomeMessage and Prompt. mxfql becomes CreateFileSystem, kqdwn becomes GetEncoding, and vprcz becomes FileShareMode_Private. On the collection, yzvwr becomes ConvertToUser, wlvnv becomes FromUser and lvowb becomes AddUser. Several types stay opaque (rgnty, tcqfe, wheqd, hrybr) because renaming them is a separate step.

One alternative is to keep the old names as thin aliases next to the new ones. The base class already does something like this: twayt is only a forwarder to OnCustomEventHandlerException. I would rather remove that forwarder and call OnCustomEventHandlerException directly. Keeping both names would bring back the confusion I am trying to remove. I am dropping the sibling wrappers grihp, gmrdz and wdaxw too. faree stays only as a wrapper, renamed LogFormat. Anything that still calls the removed wrappers has to switch to the underlying methods, and I still need to check where those callers are.

There are a few things to be careful about. gsiaf, pzdnv, aajmq and xoylw are internal virtual, and fnusp is an override. Every override and base declaration has to be renamed together, or the compiler will reject the overrides and fail to build. HasFileUploadedHandler still tests uploadingEvent, exactly as fnadq did. The rename must not change which event field it reads. In GetShellSetting, each case has to map to the same setting it read before. HostName and SystemVersion still fall back to computed values, and ForcedWelcomeMessage still returns string.Empty when forcing is off. The public Add overloads keep their signatures and now delegate to AddUser.

Other files have to change in the same step. The subsystem context class, now SshSubsystemParameters implementing ISubsystemContext, calls GetEncoding, GetShellSetting, FromUser, and the user's GetFileSystem and GetInitialPath. The internal interfaces get matching names, and the server core's tcpHosts map now uses ServerSocket. ServerSession and FileServerUser need their renamed members (AttachCurrent, FromUser), and every caller of the upload, download and authorization hooks needs updating. I will probably find those by building.

Tests should pin down that behaviour is unchanged. A failed transfer raises no FileTransferred event unless EnableEventsForFailedTransfers is set. A handler that throws during download or upload does not fail the transfer and is reported through OnCustomEventHandlerException. Path authorization returns true with no handler, false when the handler throws, and otherwise the handler's decision. According to their doc comments, the shell raiser returns false when there is no handler, while the tunnel raiser allows tunnels when no handler is attached. Changing FileServerSettings still pushes SSH parameters to hosts that already exist.